In the generated test scenes, parts that the game keeps inside a tab or a state panel sit loose beside it instead. Hiding a panel therefore leaves its contents on screen. The standings show the league table and the kill and assist leaders at the same time. A season still in progress shows its best killer and assister. Both history tabs are visible together. Recruit and equipment-making slots show terms and remaining weeks in every state. The built scenes should nest these parts in their panels, so that tab switches and state changes can be tested as players see them.

The scene builder gives each field its own object, placed directly under the object of the component that owns it. A Parent helper already finds the owner's object field by name for lists of choices, and Hidden marks a field that the scene starts hidden. Nothing says that a field belongs inside another field of the same owner. So RankList's KillContainer and AssistContainer end up as siblings of RankTab and PersonalTab, not children of them. When the code switches tabs by toggling those panels, the containers stay active, and the test cannot tell one tab from another.

I want a declaration next to the existing Labels, Field and Hidden calls, saying that some fields of an owner lie under one of its panel fields. Make would then reparent whatever it builds for those fields into that panel. Lists get the same treatment, each element moved into the panel, and it reuses Parent to find the panel. I could instead hide each field by itself, but that is wrong: the code shows the panel, not the field, so the field would stay hidden forever. Laying out the real hierarchy is the only way for activeInHierarchy to follow the code's own toggles.

Some cases need care. RecruitSlot's Result state holds Age, which belongs to the athlete card component on the same object, not to RecruitSlot. So the lookup has to check the object's other MonoBehaviours too, preferring the owner itself. Key resolution also has to know about the new registrations, so that a field declared on a base type is still found. Nesting can go two deep: EquipMakingSlot's RemainTime lies in Progress, and Progress in NormalState. The remaining weeks then show only while an item is being made in an unlocked slot. For HistoryUI, Tabs0 and Tabs1 are members of the Tabs list, so Parent has to map Tabs0 to the first element. Tabs1 must also start hidden, because SetTab hides only the tab it leaves. Without that, both tabs would show on first open.

The rest are plain registrations. In SpecialProgress, State goes under Progress and ChangeResult under ChangeDone. In RecruitSlot, TryTerm goes under Try and ProgressTerm under Progress. MainHeader's Competition goes under CompetitionPanel. For WorldsList, the bracket parts R16, R8, R4, Final, Line and Desc go under RankTab, and the leaders under PersonalTab. In HistoryPerfSlot, the look, name and value of the best killer and assister go under BestKill and BestAssist. HistoryUI's containers, totals and stat headers go under their tabs. I'll note in comments why the less obvious ones sit where they do.

One risk: a field could be built before its panel field. Parent makes the panel on demand when it is still empty, so order should not matter, but I'll keep an eye on it. Moving objects also must not break text assignment, which runs on the built parts after placement. Reparenting with worldPositionStays false keeps layout local to the panel.

The home test should pin the behaviour the player sees. After opening the standings, the table has rows and KillContainer has five children but is not active in the hierarchy. Pressing RB activates it and deactivates Container. In the history, the current season's perf slot reads history.progress and its BestKillValue is not active. The existing RB step into the data tab then checks that Tabs1 really appears.